In the Enter-key handler, the local variable `command` holds a `RegisteredCommandContainer`, so code like `command.Command` reads as if a command had a command. Please rename it so it matches its type and the handler is easier to read. Behaviour must not change.

`OnKeyDown` reacts only to `Key.Enter`. It looks up the sender in `registeredCommands` and checks that the container's `Command` is non-null and that `CanExecute(null)` is true. It throws `ArgumentNullException` if `Control` is null. Otherwise it posts `InvokeCommand` through `Control.Dispatcher.BeginInvoke`, passing the container. The local is named `command`, but it holds the whole container, not an `ICommand`. That makes `command.Command` and `command.Control` confusing. I rename it to `registeredCommandContainer` to match its type. A shorter name such as `container` is possible, but the full name reads unambiguously next to the `Command` and `Control` properties.

This is a pure rename inside one method, so the same value goes through the same checks, exception and dispatcher call. Nothing outside the method refers to a local, so no other code needs to change. Existing tests should still pass. If any test covers Enter handling, it should still show that the command is invoked, and that a missing `Control` throws, exactly as before.